The bill form has several small faults. A failed delete marks the bill as changed and a successful delete does not. Every refresh of the Checked, Closed or Deleted stamp loads the picture from disk and never releases the previous one. The bottom-line paint code never releases its drawing objects. Entering a team code shows the team name but leaves the team's ID unset. The "overwrite existing employees?" prompt checks only one grid row, so it can be skipped. The changed flag should follow real deletions, resources should be released, and the team and employee inputs should behave consistently.

In the delete handler, `BillChange = true` sits in the branch where `BillOld.DeleteBill` returns false, next to the "删除失败" message. The success branch shows "删除成功" and replaces `BillOld`, but it never raises the flag. That is backwards. Whatever reads `BillChange`, probably the caller that refreshes a list after the form closes, is told a change happened only when none did. I will move the assignment into the success branch.

The status routine sets `pic1.Image` in several places. The checked, closed and deleted states use `Image.FromFile` with a file under `ClsPub.AppPath + "/Pic/"`, and the new and edit states use null. Each assignment drops the previous `Image` without disposing it. `Image.FromFile` also keeps the file open until the image is disposed, so flipping between bills builds up GDI handles and file locks. I will route every assignment through one small helper. It grabs the old image, assigns the new one, and disposes the old one only when it is non-null and not the same instance. That instance check matters if the same object is ever passed again. Clearing to null still releases the old stamp. The voided-bill branch runs after the check/close branch, so one call can load two images. The helper disposes the intermediate one, which is what I want. A missing file still makes `Image.FromFile` throw before the helper runs, and that behaviour does not change.

The paint code draws underlines with `mPen` on `g` and releases neither. Disposing the pen is clearly right if it is built inside the method. Disposing `g` is right only if the method obtained it itself, for example through `CreateGraphics`. If `g` is the `e.Graphics` from a Paint event, disposing it would break later drawing. I still need to check where `g` and `mPen` come from before I add both disposals at the end. A using block would be tidier, but plain calls at the end match the style of the surrounding code.

In `txtHGroupID_Leave`, a matched code replaces the text with `HName`, but the Tag, which other code probably reads as the team ID, is not set. I will set the Tag to `omodel.HItemID` before assigning the name. The order matters. The existing comment says clearing the text clears the Tag through TextChanged, so I need to confirm that the TextChanged handler clears the Tag only when the text is empty. If it cleared the Tag on any change, setting the Tag first would be overwritten right away. The unmatched branch stays as it is.

`Sub_LoadEmployee` checks only `grdMain.Rows[1]`. An employee in row 0 or in any later row gets overwritten without asking. A grid with fewer than two rows would make that index throw. I will loop over all rows and stop at the first non-zero `HEmpIDCol` value. At that row I ask once: Cancel returns, and OK breaks out and loads. An empty grid simply never prompts.

Tests should pin down these points. A failing `DeleteBill` leaves `BillChange` false, and a successful one sets it true. Moving a bill through the checked, closed, voided and new states leaves no undisposed images and no lock on the stamp files. A valid team code leaves the Tag holding the ID, and an invalid one clears both the text and the Tag. The overwrite prompt appears when only row 0, or only the last row, holds an employee. It appears just once when many rows do, and never for an empty grid.